A request that has already finished can still change state. Calling Stop after Done, or Done after Stop, notifies the executors again and overwrites the final status. Execute can also restart a finished request. Once a request is Done or Cancelled, it should stay that way.

Right now Stop only checks for Status.Cancelled. It tells the executors and then sets Cancelled, even when the request is already Done. Done has the mirror problem: it checks only for Status.Done, so it will notify executors of a finish on a request that was cancelled and relabel it Done. The execute path checks only that there are executors and that CanExecuteRequest passes. It never looks at the current status, so a finished request can go back to Executing. The cause is the same in all three places: each guard checks at most one state instead of treating both Done and Cancelled as terminal.

I'm widening each guard to reject both terminal states. I'm not adding any new state-machine machinery, because the existing idempotency checks are already the right place for this. Executors are still told before the status changes. Tests should cover Stop after Done, Done after Stop, and Execute on a finished request. In each case executors receive no callbacks, the status stays the same, and Execute returns false.